The test fixtures in BatchInsulinTests create admitted patients in cs2002.it with no it_fymd value, while real admissions always carry one. The rows should look like real admissions, so that the tests keep exercising realistic data and do not break or mislead once code starts depending on that column. The same should hold for the other suites that seed admitted patients.

The Patient helper in BatchInsulinTests inserts an it row with it_ibymd '20260101' and no it_fymd. It then reads MAX(it_auto) for that chart and inserts the matching ich stay, whose ch_ibymd and ch_startymd are also '20260101'. Probably some code under test, now or soon, reads it_fymd. A fixture that leaves it empty then models an admission that does not occur, and a patient may drop out of a list or fail for a reason unrelated to what the test is checking. The simplest faithful value is the admission date itself, so I will set it_fymd to '20260101', the same as it_ibymd. I do not want to add a new parameter to the helper, because no test here needs a different value.

The other suites that seed it rows (EMRKardex, NsNH, DementiaResultList, BatchNursingRecord, NsApp and WorkList) need the same fix. Where the admission date is a parameter, they pass that same parameter as it_fymd. The gubun "2" discharged case gets the same it_fymd, since it goes through the same insert. The existing tests should still pass unchanged. That is the check that the fixture change alone does not alter behaviour.